The receiver script's path check predicts where the ball will be when it reaches the receiving x position, but the prediction always comes out above the ball's current height. Balls that are actually dropping are judged wrong, so the correct/incorrect band check misfires. The predicted height should reflect the ball falling.

In ReciveScript3, the path check computes a flight time t from the horizontal distance to 18.82 divided by the horizontal speed, which is velocity magnitude times cos(theta). It then predicts y by adding the absolute value of the vertical displacement, v·sin(theta)·t + g·t²/2, to the ball's current y. Because of the Mathf.Abs, the displacement is always non-negative, and adding it means the prediction can only rise. That is inconsistent with a ball under gravity heading toward the receiver, which descends.

The smallest fix is to subtract that magnitude instead of adding it, so the predicted y sits below the current position. I keep the Abs and the formula for t unchanged and only flip the sign. The band comparison that follows, (y − 0.15, y + 0.24], with its double-versus-float edge behaviour, is left as it is. A test should launch a falling ball toward x = 18.82 and check that the predicted y lands below its start and inside the band when the receiver is placed correctly.